In PurchaseDialog, two explanatory comments are separated from the statements they describe by a stray blank line. One covers the auth-retry state passed to the maintenance error dialog, the other covers the centering object in the list item callback. Each comment should sit directly above its code so readers see which line it explains.

The comment in the auth-check error path explains that the state handed to CreateConnectErrorDialog, which is PurchaseDialog.STATE.AUTH_CHECK, comes back through OnConnectErrorAuthRetry, so a retry runs authentication again. The comment in the list-item callback explains that mCenterGameobject stays null when there are fewer rows than mCenterIndex + 1, and that Update then skips centering. Right now a blank line separates each comment from the statement it describes. That makes the comment read like a loose note on the surrounding block rather than an annotation of the next line.

The fix is to delete those two blank lines and nothing else. Behaviour does not change: the error dialog call, the change to STATE.WAIT, and the index == mCenterIndex check all stay exactly as they are. Because nothing can be observed at runtime, there is nothing for a test to pin down. A build that still compiles is enough.